When the big skeleton takes a hit that carries no stun while it is not already stunned, it never recovers. The hurt state and freeze visual stay on, and the recovery that re-enables contact damage never runs. A zero-stun hit should still end the skeleton's hurt reaction right away. It should also keep leaving an in-progress stun untouched, so a zero-stun hit never shortens a real stun.

Right now the damage handler only stops and restarts the "StunTime" coroutine when args.StunDuration is non-zero. That coroutine is the only place I can see that clears freezeSprite and sets IsHurt back to false, followed by the contactDamageDisabledDuration wait. The hurt state is probably set earlier in the same handler for every hit. So a zero-stun hit on an idle skeleton starts nothing that would ever undo it. I can't tell whether a coroutine is live from the name-based StopCoroutine/StartCoroutine calls, so I'll track it with a stunRunning flag. It is set at the top of StunTime and cleared right after IsHurt goes false.

The condition becomes "non-zero stun, or no stun running". With stunTime set to zero, the coroutine then does the usual recovery after a zero-length wait. I clear the flag before the contact-damage wait on purpose. A zero-stun hit during that tail counts as not stunned, so it restarts the coroutine, which keeps the stopped tail from leaving things half-done. Tests should check three things. A zero-stun hit on an idle skeleton ends with IsHurt false. A zero-stun hit during a longer stun leaves the remaining time alone. A non-zero hit still replaces the remaining time.